Opening the wheels or spoiler screen and saving without changing anything can overwrite the current car's stored rim or spoiler. It may save a value left over from another car or from an earlier visit. A save with no changes should keep each car's saved choice.

When the wheels screen opens, it sets currenCar from Config.car and resets currentColor from the stored colour. It does not touch currentDisc or latestOpenDisc. Saving always writes currentDisc to "playerCarDiscs"+currenCar, and a locked pick falls back to latestOpenDisc. Both still hold whatever they held before: the field's starting value, a pick made for another car, or a pick left unsaved on an earlier visit. So switching Config.car and saving right away puts the wrong rim on that car. SelectSpoiler has the same gap with currentSpoiler and latestOpenSpoiler.

I want to load both fields from PlayerPrefs at the same point where currenCar is set. That matches how the colour is already reset, and it keeps the save path simple. A missing key reads as 0, which is probably the default rim. I will also correct the comment above the save call. The tests should open the screen and save with no changes for car 4, then switch to car 3 and do the same. In both cases the stored value of 2 must survive, for discs and for spoilers.